The mail previewer control in WorkBook.Client.Views.Documents refers to the server-side mail import entity through a file-level alias named MailImport. That short name probably collides, or soon will, with another MailImport symbol reachable from this code, which makes the type references ambiguous or fragile. The control's public property and its dependency-property registration should name the entity type unambiguously, with no change in behaviour for bindings or for the preview reload.

Today the file aliases WorkBook.Server.Services.Documents.MailImport to the bare name MailImport. The control uses that name in three places: the CurrentMailImport property type, the cast in its getter, and the typeof argument passed to DependencyProperty.Register for CurrentMailImportProperty. The file also holds a MailImportDomainContext field, so generated client code and other namespaces probably expose similar names. An alias that is spelled exactly like the type it stands for is easy to shadow or confuse with another MailImport in scope. I could rename the alias to something distinct, but a new alias only moves the problem. I'll drop the alias and write the fully qualified type name in all three places, so each use resolves the same way whatever else comes into scope.

Behaviour must stay identical. The property still reads and writes through GetValue and SetValue. The registration still uses the owner type MailPreviewerCtrl, a null default, and the callback that calls LoadRichText. Existing XAML bindings to CurrentMailImport should not notice the change. I should search the rest of the file for any other bare MailImport use the alias covered, because anything I miss would break. A check that the project compiles, plus one that setting CurrentMailImport still triggers LoadRichText, covers this.